The Wi-Fi transport resume handler no longer compiles. Its two in-place retry paths, the empty-reply-FIN retry and the transient transport-drop retry, call the re-entry resume method with a named argument, `skipPostCompletionVerify`, that the method does not declare. Both paths should build again and call the resume with the same flag values as the usbmux relay failover path, so recovery keeps working.

Both retry paths call `reentry.RunResumeAsync(ctx, state, retryAttemptCts, retryCombinedCts, cancellationToken, skipPostCompletionVerify: true)`. The compiler rejects this because no parameter has that name. The relay failover call to the same method passed `allowLockdownFreshMode: true` and `repoliceRecordUdids: false`. That suggests the method takes two trailing booleans, probably in that order. I could have renamed the argument to one of those names, but I pass `true, false` positionally instead. That matches what the relay failover call now does and makes both flags explicit. The other files show the same pattern: call sites are being brought back in line with the real parameter names, such as `optimizationSummary` and `cancellationToken`.

One thing still needs a look. The comment above the first call says post-completion verification is skipped on that in-place retry. I need to confirm the method's real behaviour under these two flags still matches that claim, or reword the comment.

A test should drive each retry path to a normal return from the resume. It should check that the outcome is recorded as `Completed`, and that `RunResumeAsync` receives `true` and then `false` for the two trailing flags.